The slow effect's strength, half of the enemy's original speed, is written as a bare 0.5 in two separate places: the freeze-recovery path and the slow routine. Tuning slows means editing both and keeping them identical. It should be defined once, so the two paths cannot drift apart.

Two places set movementSpeed for a slowed enemy. The slow coroutine uses originalSpeed * 0.5f unless the enemy is frozen, in which case it uses 0. When the freeze coroutine ends, it restores originalSpeed * 0.5f if isSlowed is still true, and otherwise originalSpeed. Both literals have to match. If someone changes one without the other, an enemy whose freeze ends while it is still slowed would move at a different speed than one that was only slowed. I'll put the factor in a single private const on the class and use it in both expressions. A serialized field would also let designers tune it per enemy, but that changes the inspector surface and isn't what's asked.

Behaviour stays the same because the value is still 0.5. The frozen-wins-over-slowed ordering in both coroutines is untouched. I should check for any other 0.5 that stands for the slow factor, such as the slow routine's reset after slowDuration, which I can't see here. A test should check that a slowed enemy moves at half its original speed, both when slowed alone and after a freeze ends while the slow is still active.